When the adjustment stage is active, the distance that gets restored after a run is not always the one the caller passed in. The original distance should be restored exactly, whatever the adjustment stage does in between, so later runs start from the caller's value.

Right now m records savedDistance from o.s only after the adjustStage block has run, and then widens o.s through HHM.d with minimalDistance. If that block changes o.s, which it probably can in at least one of its scope branches, the recorded value is already adjusted. t, which probably puts savedDistance back afterwards, then restores that adjusted value instead of the caller's original. I'll move the capture of o.s to the very start of m, before adjustStage is checked.

The HHM.d call then has to take o.s instead of savedDistance. That way the widening still starts from whatever the adjustment stage produced, exactly as it does today. Only the saved value changes. I'll also fix the comment so it says the value is saved at the start. I still need to check that t is the only place that reads savedDistance. A test should enable adjustStage along a path that alters o.s and check that o.s goes back to its original value after t. A second test should check that the run still uses the adjusted, widened distance.